After signing in, the next launch does not come back to the same account. The account details are saved, but not where launch sign-in looks. The next launch should sign straight back in with whichever account was signed in last, so players keep their progress and ID.

Today SavePlayerInfo writes gameId, userId, password and sp under four separate PlayerInfo_* keys in PlayerPrefs. The stored account that launch sign-in appears to use is the visitor account, the one the clearing routine just above resets through KeyVisitorPwd. So a signed-in account probably never reaches the launch path, and I should confirm that nothing else reads the PlayerInfo_* keys. I could teach launch to also read those keys. Simpler is to have SavePlayerInfo call the existing SetVisitorAccount with userId and password, so there is only one stored account and one path that reads it.

The signature stays the same, so callers are unaffected, but gameId and sp are now ignored. I need to check that nothing depends on them being persisted. Values already stored under the old keys stay in prefs, unused. A chat-app sign-in now replaces any stored guest account. A test should sign in, relaunch, and land in the hall with the same ID shown in the user info strip.